The marshalling code in the preview and save callbacks of PaneCallbackBridge is noisier than it should be. It declares the pointer and assigns it on a separate line. It also casts a value that is already an IntPtr to System.IntPtr before each Marshal call. The legacy bridge has the same pattern and also mixes fully qualified System.Runtime.InteropServices.Marshal calls with short Marshal calls. The code should read plainly, and both bridges should look alike, so that reviewers can easily check that every allocation is paired with DestroyStructure and FreeHGlobal. Behaviour must not change.

When previewData or saveData is non-null, the callback does four things in order. It allocates an unmanaged block sized with Marshal.SizeOf, then copies the struct in with StructureToPtr. It sends the pointer to the host through mw_QuavoTor->SendMessage with WM_COMMAND and the command id. After that it calls DestroyStructure on the block and then FreeHGlobal. The variable intptr is declared with no value and assigned on the next line. Each later Marshal call wraps it in a (System.IntPtr) cast, which does nothing because the variable is already that type.

I will declare and initialise intptr in one statement and drop the redundant casts. In the legacy bridge I will also use the short Marshal name for AllocHGlobal, DestroyStructure and FreeHGlobal, matching the calls beside them that already use it. The (long) cast on the SendMessage argument stays as it is. It is a real conversion to the parameter type, not a no-op, so it belongs to a different question from this cleanup.

The null paths do not change. A null preview still goes to the else branch, which the nearby comment says sends lParam 0. A null save request still sends nothing. The order of allocate, copy, send, destroy and free stays the same, and so does the comment explaining why DestroyStructure must come before the free. Existing tests, or a manual check, should confirm that both commands still reach the host with the same struct contents and that the null preview case still clears the host's data. Nothing else should change.